Some of the code in the ExportZD export tool carries clutter that adds nothing. There is a redundant global:: qualifier on the Symbol alias, a registry path assembled by joining two separate literals, and an unused using directive in another file. The cleanup should leave behaviour identical and make the code easier to read.

The Symbol alias is written as global::ExportZD.DataInterface.Symbol. The global:: prefix probably guards against nothing, since I see no competing ExportZD symbol that the alias could bind to. I still need to confirm that nothing shadows that namespace, and then I can drop the prefix so the alias resolves the same way. The registry subkey path concatenates AppRegistryPath with @"\" and then @"Parametry". Merging the last two into a single verbatim literal, @"\Parametry", gives the identical string. CreateSubKey still opens or creates the same key, and the Katalog lookup and the empty-folder fallback behave as before. I prefer this to Path.Combine, which is meant for file paths, not registry paths.

Separately, another file imports System.Windows.Forms and, probably, no longer uses it. Removing that import is safe only if the build still compiles. A test should check that the Parametry key path comes out exactly as before and that the Katalog value is still read.